Validating an NFCom cancellation event checks nothing today. validaCancelamentoEvento accepts any document, including ones with a too-short justification, a malformed protocol number or a bad access key. It should check the event against the official NFCom event schema, so bad requests are rejected locally before they reach SEFAZ.

Right now validaCancelamentoEvento sets the reader to null, so the guarded schema add never runs. The settings end up with ValidationType.Schema and an empty schema set. Any document passes. The schemas are already embedded, and NFComSerializer has a private CreateSchemaReader that resolves embedded resources by name. I'll make that method internal and reuse it rather than write a second resource lookup. The event schema is eventoNFCom_v1.00.xsd. It imports the general NFCom types and xmldsig, so tiposGeralNFCom_v1.00.xsd goes into the set under the nfcom namespace and xmldsig-core-schema_v1.01.xsd under the xmldsig namespace. Once rd is non-null, the existing conditional adds the event schema itself.

Each test case builds a real request with GetPedidoCancelamentoEvento. A valid signed request must pass. Then I break one value at a time and expect rejection: a short xJust, an nProt containing a letter, and a chNFCom that is too short. The tests assert ThrowsAny. I'm not sure the validation path throws rather than only logging errors, so that still needs a check.